The startup sequence and main-window helpers use opaque names like js, ko, kp, kq and jn, plus misleading ones like RefreshAction2 and PostMoveAction. Reading the startup order is hard. Give them names that describe what each one does, without changing behaviour.

In the Frontend startup routine, cursors are loaded first. Then main.js wires the square PictureBoxes for drag and drop and lays out the board. The title is set. Then ko, kp and kq run: ko sets the intelligence combo boxes, kp starts the clock timer, and kq loads the opening book and fills the tree. After the window is shown, jn does the first board refresh and resumes pondering. Only the doc comments say any of this. RefreshAction2 and PostMoveAction are also misleading. The first returns Startup.BoardRefreshAction, and the second returns Startup.ResetAction, which clears the move list when a game is replaced.

I will rename the methods to SetUpSquares, ShowIntellegence, StartClocks, LoadOpenings and StartPlay. The two properties become BoardRefreshAction and MoveListResetAction. I am keeping the existing "Intellegence" spelling so it matches SetIntellegence and the combo box names. The call order stays exactly the same. Every caller has to move with the rename: RefreshStatus, the flip-board and replace-game paths, the PasteFEN and openings-tree handlers, BoardPositionChanged, and the window tests that call kq. Compiling will catch any caller I miss. The existing book tests, run against LoadOpenings, should keep passing with no change in behaviour.